The main page's task hint bar has no test coverage. Nothing checks that the bar shows the main line's finished task, lets the player claim its award, and then moves on to the next task. A regression here would silently break main-line progression and rewards. A test should cover this whole claim-then-advance flow.

The other tests in this class drive real UI through helpers: SocialPlay.Enter with a named setup, Play.Until to wait for an object or a condition, Play.Do for clicks and waits, and Play.Text to read labels. I'll follow that pattern. I'll enter the "Hinted" state and look under SocialPlay.Bottom + "TaskHintBar/". The first description should read 主公等级达到1级. I wait for GotoBtn/GetAwardIcon to appear, pause, click GotoBtn, then confirm sureBtn in the GetAwardWindow.

Since the update after claiming is probably asynchronous, I'll poll with Play.Until until the description becomes 主公等级达到5级, rather than asserting right away. The test should then pin down three things. The button switches to GoToIcon. GetAwardIcon is inactive, which I check through transform.Find because GameObject.Find skips inactive objects. The currency label Res1 equals the rmb setting plus 100. The 100 is my assumption about the award, and the "Hinted" setup data still needs a look to confirm it.